In the search dialog, clicking a row's cell button returns that row and closes the dialog, even when the row is marked not selectable. Pressing Enter on the same row refuses it with a notice. A click should be refused the same way, so blocked entries cannot be picked by mouse.

Right now dgBusqueda_ClickCellButton calls AsignaFilaSeleccionada on e.Cell.Row and closes the form. Its own comment admits it skips the _Seleccionable check that the Enter path applies. So a row whose _Seleccionable value is above zero slips through whenever the user clicks instead of pressing Enter. I'll apply the same rule here. When the band has a _Seleccionable column and _TodasSeleccionables is false, a row with a value greater than 0 shows the "La Celda no se puede seleccionar." notice with the "No Seleccionable" caption and returns, leaving the form open and no row assigned. Grids without the column, or with every row allowed, keep today's behaviour.

Sharing one helper with the Enter path would remove the duplication. Still, copying the check keeps this fix local, and I still need to confirm the Enter code uses the same condition. The test should click a row marked 1, then assert that FilaSeleccionada stays null and that exactly one "No Seleccionable" notice appears.